The picking code in StrategyBuildingIconPicker names the icon it finds `tt` in every pick routine and in the helper that walks up from a raycast hit to its icon. The name says nothing and hides that the value is a strategy building icon, which slows down anyone reading or reviewing the hit-test paths. I want a descriptive local name used the same way in every one of those methods. Picking behaviour must not change: the same hits are found in the same order, the same cache fields are set, and the same icon is returned.

Every pick routine in StrategyBuildingIconPicker follows the same pattern. It iterates over raycast hits, calls findStrategyBuilding(hit), skips a null result, asks the icon isHit(hit.textureCoord), and on success stores the icon in targetCache_ or targetCache2_, records Time.frameCount in lastFrameCount_ or lastFrameCount2_, and returns it. There are four of these: two foreach loops and two indexed loops, one of which walks the nearest-first array backwards. findStrategyBuilding returns null early when the hit transform has no parent. Otherwise it climbs the parent chain calling GetComponent<StrategyBuildingIcon>() and stops at the first match. In all of these the local holding the icon is called `tt`. The name is unclear and tells the reader nothing about what the value is.

The fix is a plain rename to `building`. The class and type names already say "StrategyBuilding", so it matches how the rest of the file talks about these objects. I considered `icon` too. `building` reads naturally next to findStrategyBuilding, and a single consistent name across all five methods matters more than which word I pick. I am not pulling the four duplicated loops into a shared helper, even though the repetition invites it. They differ in which cache and frame counter they write and in iteration direction, and merging them would turn a no-risk rename into a behavioural change that needs its own review.

Edge cases are purely about scope. Each `tt` is a local declared inside its own loop body, or in findStrategyBuilding's method body, so renaming cannot collide with a field. I need to confirm that no field or parameter in the class is already named `building`, because shadowing would compile silently and could change meaning. In findStrategyBuilding the variable is declared before the parent-null early return and reassigned inside the for loop. Every use there must be renamed together, including the final return, so the method still returns null when no ancestor has the component. The comments about the frame being stored only on a hit, and about walking backwards to try the farthest icon first, stay accurate and stay as they are.

Nothing outside the file should be affected, since locals are not visible to callers. The public and private method signatures, the cache fields, and the frame counters keep their names. I should still build once to catch any `tt` I miss, for example a stray use after a loop.

Since this is a rename only, a test should pin down that picking results are unchanged. For a set of hits where a child collider sits under a StrategyBuildingIcon whose isHit accepts the texture coordinate, each pick method returns that icon and updates the matching target cache and frame count. A hit whose transform has no parent, or has no icon ancestor, yields null. A miss on isHit leaves the frame count untouched.